When an item build's countdown hits zero, ItemTimeManager keeps sending a finish request every tick until the reply arrives. Each of those ticks also registers another reply listener, so the listeners pile up and the finish reply is handled many times over. The reply should be handled once per wait, while the retry requests keep going until the server confirms.

Right now, in the tick logic, once info.leftTime is no longer above zero, every tick calls Messenger.AddListener for PACKET_ITEM_BUILD_FINISH_REP with OnShipBuildFinish and then sends an ItemBuildFinishReq. OnShipBuildFinish removes the listener, but probably only one registration per call. So if the reply takes several ticks, several subscriptions stack up and each one can run the success path. I want to keep resending the request, since that is the existing retry behaviour, and guard only the subscription. A static bool, finishListening, is set when the listener is added and cleared in OnShipBuildFinish right after RemoveListener. Init resets it along with timeID and newItem, so a restart doesn't leave it stuck true.

One edge case: if several items reach zero at once, they share the single listener. It still needs a look whether one reply can finish the right entry by uID. A test should drive several ticks at zero without a reply and check that there is exactly one listener and one handler call per reply, plus one request per tick.